The capacity of several lists (menus, notes, notes variables, tables, limits, units, alerts) appears as a bare 100 across several files. The bounds checks and the allocations have to agree. Give each limit a single named definition so the check and the allocated size cannot drift apart when someone changes one of them.

In this file, AddMenuScreen only appends while ActiveMenus < 100. The comment there says InitializeMenu allocates 101 slots, so that allocation and the check already disagree by one. The notes-variable guard accepts VarSel only when it is above 0 and below 100. InitializeNotes allocates NotesScnList as 100 entries. Each literal is written on its own, so changing one capacity means finding every scattered 100 and guessing which list it belongs to. I will replace them with per-list constants: MaxMenus, MaxNotesVarList and MaxNotes here. The other files get MaxTables, MaxLimitsList, MaxUnitsList and MAX_ALERT_LIST. A single shared constant would tie together lists that have no reason to share a size.

The constants probably need to keep the value 100 so behaviour does not change. The comparisons stay strict less-than, so the upper bound is still excluded. I still need to check InitializeMenu's 101 and decide whether it should be MaxMenus + 1 or left alone. I also need to check that the notes-screen append path uses MaxNotes. A test should add entries up to the limit and confirm that the one past it is ignored without an index error.